Across the data-access code, the parameters bound to SQLite's positional "?" placeholders are named from "0" upward, while SQLite numbers those placeholders from 1. The mismatch is confusing and probably risks values being bound in the wrong place. This covers prescriptionTree inserts, the category and parent lookup, template inserts and updates, printConfig, userCategory and address templates. Every such command should name its parameters so that the first placeholder is "1", the second "2", and so on. Each value should land in the column it is meant for.

Right now the commands use anonymous "?" markers, and the parameters are added with names that count from "0". For example, the prescriptionTree insert binds null to "0" and "1", p.name to "2", and so on up to "8". The lookup binds categoryID to "0" and parentID to "1". SQLite itself numbers anonymous placeholders starting at 1, so our names run one behind the real positions. How the provider treats that is probably fragile, and to anyone reading the code the names simply disagree with the statement. The fix I'm going with is to shift every name up by one. The prescriptionTree insert then runs "1" to "9", the lookup uses "1" and "2", the single-placeholder delete and the queries use "1", and the template insert ends at "12".

One alternative would be to switch to named markers like @name and rewrite every CommandText. That touches far more SQL, and the statements rely on column order anyway. So I'll keep the SQL text and the order of the Add calls as they are and change only the names. Each value keeps its relative position. The two null-first slots in the inserts stay null.

I have to apply this consistently in every file that binds "?" parameters, not just this one. A half-converted command would be worse than the current state. The template update has two branches with a different placeholder count. Its comment describing id moving between slots refers to the old numbering, so that comment and the "Column 10" comment still need a look.

A test should insert rows through each path, read them back, and confirm every field sits in its intended column. It should also check that the categoryID/parentID lookup returns exactly the expected children.